The firmware-update status constants on the PosFirmwareUpdate binding (UpdateFail, UpdateFmwError, UpdateQueryFail, UpdateSuccess) carry redundant `(int)` casts on negative integer literals. This adds noise and can trigger analyzer warnings. They should be plain constant values, so that the bindings read cleanly and build without those warnings.

In this binding class, each status code is declared as `public const int` and initialised with an expression like `(int) -1`. The literal is already an int, so the cast does nothing. It only clutters the declarations and probably shows up as a redundant-cast diagnostic. The values and their Register attributes, which map them to the Java field names such as UPDATE_FAIL, must stay exactly as they are: -1, -3, -4 and -2. Callers compare against these numbers. Dropping the cast keeps each value identical at compile time, so no consumer sees any difference.

I'll keep the fix to removing the casts. I won't turn these into an enum, because the Java side exposes plain int fields and changing the type would break existing callers. The same cast pattern probably appears in other generated binding classes, and those still need a look so the cleanup is consistent. A test could check that each constant still equals its original value, but compilation alone mostly guarantees this.